The panel tests check things in the wrong places, and one of them skips the real UI. The textbook-unit import for a school with an empty unit table is tested on its own in the settings tests. The grade switch is checked both in the panel tests and in the save tests. The move test calls the drop-index and move routines directly, so it never shows that a user can drag a unit with the mouse to the end of a subject's row. I want the tests to follow what a teacher actually sees and does, with each behaviour checked once and in the right place.

Right now J1 in the panel tests checks only that grade 1 has subjects after the placeholder at index 0, and that each subject's rows in L_TC_KYOUKASHO_TANGEN line up. The check that an empty unit table is filled from the plan subjects' textbook units sits separately in the settings tests. That test starts its own environment, opens F_NenkanSido by hand, and also reads TC_KYOUKASHO_TANGEN back from the data file. Both tests open the same sample data and look at the same grade-1 units, so the import assertion belongs next to the J1 check that the subjects and units are laid out.

I'll fold the import check into J1. I compute the expected codes from f.pnlSido.P_FX.L_TANGEN for Nen = 1, restricted to the SubjectCd values of the plan subjects, sort them, and compare them with the sorted grade-1 KyoukashoTangenCd values in clsGlobal.C_TCN. A comment explains that this only holds because the sample unit table starts empty. The settings-test version also checked the data file through clsDB. I'm not carrying that part into the panel test. Whether persistence of the imported rows still gets covered elsewhere, probably in the save tests, needs a look before I drop it.

J11 in the panel tests switches cmbNen to 2 and asserts that every subject and unit belongs to grade 2. The save tests' J11 already switches to grade 2 to check that grade 1 was saved. So I'll move those grade-2 assertions there, rename that test to say so, and delete the panel copy. That way one grade switch covers both the save and the reload.

J6 is the real gap. It calls p.DropIndex and p.MoveTangen directly, so the mouse handlers that should reach them are never exercised. If the handling of the move mark or the drop position broke, the test would still pass. I'll drive it through the same screen-coordinate and mouse helpers the tests use, which are probably already in this test class. The first OnMouseDown on a 4-pixel strip at the left edge of the first unit selects it. A second press there grabs the move mark. Then an OnMouseMove and OnMouseUp on the last 2 pixels of the last unit drop it.

I take the expected order before the drag: every unit except the first, followed by the first. I assert the whole sequence, not just that a is last, so any shuffling of the others is also caught. I keep the layout check that a.Box.Left equals z's Box.Right, so the moved unit lands flush after the previous last unit. The old test also moved the last unit to the front and checked that its first JISU slot had X = 0. Going through the mouse, that case would need its own drag. For now I'm narrowing J6 to the end-of-row drop, and a front drop may deserve a separate test later.

The mouse path depends on the first click selecting the unit and the second click on the left strip being read as the move mark. If that two-step behaviour changes, this test should fail, and that is intended. The pixel widths chosen keep the points inside the first and last unit boxes, so the hit testing in TangenAt resolves to the right units.